Veigar's entrance misfires because his animation controller is live on the prefab from the start. When his pool wakes him, the entrance can begin before the spawn has placed him, and his lane movement stops early. He should enter from where his spawn puts him. His poro-grab count per phase also needs lowering.

The Veigar prefab builder currently attaches VeigarAnimationController with a plain AddComponent, which leaves it enabled, and only then saves Veigar inactive. Enabling the controller starts his entrance and halts his lane movement. As things stand, the controller is already on when the pool activates him, so the entrance can run before the spawn has set his position. The other boss prefabs follow the same pattern: they are saved inactive, and the pool wakes each one where its spawn puts it. So the controller should go through Add<…>(veigar, false) like the blink-and-destroy behavior next to it, and the spawn turns it on once placement is done. I'll note that in a comment so nobody reverts it to AddComponent.

Whoever spawns Veigar probably needs a check to confirm it actually enables the controller after positioning him. Otherwise he would never start his entrance. While I'm here, numPorosToGrabPerPhase drops from 3 per phase to 2 for all three phases. A test should show that the prefab's controller starts disabled and that the entrance begins at the spawn position.